Several members of Module1 have opaque names: aar, aay, aaz, aba, and the scene-building method aiv. Readers cannot tell that they hold the app-domain registration count, the on-exit list state, and the step that hands rooms and objects to the plugin manager. They should be renamed to say what they do, without any change in behavior.

aar is incremented in the finally block that registers an app domain and decremented in both uninitialize paths. Whichever decrement brings it to zero triggers asm(). So it is a count of app domains, and appDomainCount fits. aaz and aba are set together from an encoded 128-byte block, and aay is set to 32 at the same time. Begin and end start equal, so they are the begin and end of the on-exit list plus its capacity. I'll name them __onexitbegin_m, __onexitend_m and __exit_list_size, following the underscore style already used by __native_startup_state. aiv walks the world's rooms and registers lights and nodes with the plugin manager, so createScenePlugins describes it.

The call in buildScene and the doc comments on buildScene and SceneInfo that mention aiv have to be updated as well. The comment in the uninitialize path also names aar. Nothing should change in behavior. The same pass can probably also fix the fielfInfo typo, replace the literal 0 with __uninitialized in NeedsInitialization, and drop the redundant casts in the float getters without changing results. A build plus the existing render and unload tests should be enough to check this.